When the saved preferences hold an empty theme name, the program should still start normally. It should show the login screen with the first theme, "Blue", selected, and it should not throw. Today a blank SelectedTheme in playerprefs.json is probably not handled well, so startup can break or show no selected theme.

At startup the menu reads SelectedTheme from playerprefs.json in the data directory and uses that value to pick a theme. A blank string is probably treated as a real name. The lookup then finds nothing, and the result is either an exception or a theme toggle list with nothing turned on. I want an empty value handled the same way as a missing one, by falling back to the first theme in the list. I don't want to special-case "Blue" by name, because the first theme is the sensible default whatever it is called. I still need to check how the loader handles a missing key and how it handles an unknown name. The fix probably belongs where those cases already fall back.

The test writes a playerprefs.json whose SelectedTheme is "" before the host starts. It then asks for the menu UI and checks three things: the screen shows "== Login(Clone)", it shows toggle "Blue" on, and the output contains no "[Exception]". This pins both outcomes, that startup does not crash and that the fallback really selects the first theme.